The device-notification tests check one thing in two halves. One test shows that each removal stage raises the right event for a volume. A separate test shows that other event types, other handles and non-handle device types raise nothing. Neither test shows both on the same watcher and volume, so nothing proves that a volume's events come only from notifications naming its own handle. I want a single test that shows ignored notifications and matching ones together, and ends with exactly the expected events. The file also has an unused import and uneven comment columns, which should be tidied.

Right now `EachRemovalStageRaisesItsEventForTheVolumeWhoseHandleItNames` builds a `DeviceNotificationWatcher` and a `VolumeWatcher` over a `TestVolume`. It registers for file-system notifications and sends `QUERY_REMOVE`, `QUERY_REMOVE_FAILED` and `REMOVE_COMPLETE` for `volume.FileSystemHandle`. It asserts that each control call returns 0 and that the raised list is the three event names in order. `OtherEventsTypesAndHandlesRaiseNothing` repeats the same setup. It sends non-matching notifications, including `QUERY_REMOVE` with `FileSystemHandle + 1000` and one with `DBT_DEVTYP_VOLUME` as the device type, then asserts the list is empty.

Each half is fine alone, but the claim that matters is about selectivity. A watcher should raise events for a volume when, and only when, the notification names that volume's handle. Split into two tests, no single run shows both behaviours on the same registration. A stray event from a non-matching notification would show up only in the negative test. That test never goes on to prove that the registration still works afterwards.

I'll fold the positive loop into the end of the negative test, after its `Assert.Empty(raised)`, and drop the standalone positive test. The sequence then reads as noise, empty, the three real stages, then exactly those three events. Equality on the whole list is the key check. Any event from the earlier noise would break it, and so would a missing or reordered stage. Each control call must still return 0. I considered keeping both tests and adding a third, but that copies the setup a third time and says nothing the combined one does not. The combined test gets a name that says the events come from the named handle alone.

While I'm in the file I'll tidy two things. The `FSEventsApp.Library.Native` using looks unused, since `Notifications` comes in through `using static`. I'll confirm the file still builds after removing it. I'll also line up the trailing comments on the `Marshal.Write*` calls in the control helper. Neither affects behaviour.